On the pending-order screen, if I select a line, press update, and then switch to deleting it instead, the line is cleared but the add button stays disabled. After that no more lines can be added to the order. Abandoning an edit should leave the screen ready for adding again.

The reset block in the order form runs when a line operation finishes. It puts focus back on txtBarkod, restores btnSil and btnGuncelle to "-" and "^", and sets satirID to "0" and islemTipi to "". It never touches btnEkle. Entering update mode probably disables btnEkle. When the user leaves that mode through delete, the form ends up reset with btnEkle still disabled. I will set btnEkle.Enabled = true in that shared reset block rather than only in btnSil_Click. That way every path that clears the line state also restores adding, not just this one sequence.

The test covers order "2002". It adds barcode 8690000004001 with quantity 5, selects line 1 (S004), then clicks update, delete, delete. It asserts that btnEkle is enabled, and then the existing flow carries on adding the same barcode with quantity 2. The second delete click is there because the first one probably only switches the buttons into delete mode. In the other test I also drop the explicit PlasiyerBilgileri.malGirisFazlaIzin = false. I should check that the test does not depend on that value being set.